In the desk sorter's name-keyword rules, a profile with no keyword rules and no boxes breaks the view model. The rule list comes back as null, so the user cannot add a row once a box is created. Validation also assumes the catch-all row always exists. With no boxes there should be an empty, usable list, and validation should report the missing-box error instead of crashing.

Today the method that builds the keyword rule rows returns a collection of view models when pattern rules with a non-empty Param1 exist. If there are none but there are boxes, it returns a single starter row. Only when both are absent does it fall through to return null, and its comment says so. Anything that later adds a row to that collection, or binds to it, then works on null. The same empty-profile case probably leaves _otherNamePatternRuleItem null too. The validation block reads _otherNamePatternRuleItem.TargetBox with no guard, so it would throw before it can set HasErr.

I'll return an empty ObservableCollection instead of null. A null check at every caller would leave the collection unbindable, and rows still couldn't be added once a box appears. In validation I'll use a null-conditional on the catch-all item, so a missing item counts the same as a row with no box: HasErr set and ErrMsg = HAS_NO_BOX_ERR_MSG. It's worth checking whether other code that touches _otherNamePatternRuleItem needs the same guard. A test should load a profile with no rules and no boxes. It should pin that the list is empty but not null, that validation reports the no-box error without throwing, and that a row can be added after a box exists.